The calculation classes in the uncertainty library each refer to unit enum members by their own names. This block uses ScalarUnits.Value, VolumePerTimeUnits.m3_15C_per_hr, PressureUUnits.psig, DensityUnits.kg_m3 and FactorUnits.Percent, while sibling classes use Unitless, None, ScalarUnit, CubicMeterPerHour, BarG and so on. These names do not match the members the unit types actually define, so the library does not build consistently. Every input, uncertainty input and intermediate in this block should use the canonical unit members, so that units behave the same way across all calculations.

In InitInputs, this block declares the coverage factor, volume flow rate, pressure, temperature, densitometer pressure and temperature, density, and three manual uncertainty inputs. It also adds a Linearity intermediate on b202 that is computed by LinCalc. Each declaration passes a unit type such as UTPressureU, UTDensity or UTFactor together with an enum member. The member names here (Value, m3_15C_per_hr, psig, kg_m3) follow a naming scheme that the other calculation classes do not share, and each of those classes has its own variant too. The cause is that the names drifted apart, not that any calculation is wrong. The fix is to point every reference at the one set of names the unit enums define: Scalar, m3perhr, psia, Kgperm3 and PerCent. The same mapping is being applied in the sibling classes, which now use Scalar, m3perhr, psia, Kgperm3, PerCent, mm and bar.

I could add aliases to the enums so that old spellings keep working. That would keep several names for one unit and lead back to the same drift. A single canonical name per unit is simpler to maintain, and the other classes are already converging on it.

Two substitutions change more than spelling, so I want to be careful with them. Swapping psig for psia turns the Pressure, Pd and U(Pressure) defaults from gauge to absolute. That means 60 psia rather than 60 psig, and a Pd default of 0.0 psia. Swapping m3_15C_per_hr for m3perhr may mean a line-condition rate instead of a standard-condition one. Whether the enum offers any gauge or standard-volume member at all still needs a look. So does whether the downstream formulas assume gauge input, because the numeric defaults stay the same while their meaning may shift. Temperature stays in Fahrenheit, and the Lin wiring to b202 does not change.

Every other class and any tests that reference the old member names also have to move. A test should construct this block and assert each input's unit, especially the pressure and flow-rate inputs. It should also check that the default values are unchanged, that Lin's intermediate is reported in PerCent, and that b202's Lin input still takes the intermediate's value.